On the RensaTix page, when a user long-presses an assistant's answer and picks an entry from its menu, such as 복사 or 쓰기, the menu stays on screen afterwards. It has to be dismissed by hand and gets in the way of the next action. Separately, the 엑시 채팅 button on the chat tab does not behave like the one on the robot tab. After another objet was opened there, it should bring back the user's assistant and its pending answer in the same way. Both flows should work, and tests should pin them down.

Right now the item menu command handler, ProcessRensaTixItemMenuCommand, branches on the parameter ("OpenContent" and the others) and runs the chosen action. Nothing in it hides the menu, so IsRensaTixItemMenuVisible stays true after 복사 or 쓰기. The existing page test only proves that a long-press shows the entries and that 쓰기 opens the writer for the user's own objet. It never checks what happens to the menu after an entry is chosen, which is how this slipped through.

The simplest fix is to clear IsRensaTixItemMenuVisible at the very top of the handler, before any branch. I prefer that to hiding it inside each case. One line then covers every entry, including ones added later, and an entry that navigates away, like 쓰기 opening a modal, can't leave the menu up behind it.

The chat tab's SelectObroLixChatPanel case in ChattingManagerViewModel just navigates to "//RensaTix" with no query parameters. The RensaTix page therefore gets no hint about which objet to show. If the user had opened objet B there earlier, it probably keeps showing B instead of switching back to the assistant. The robot tab's button probably sends a "Command" ShellShareData, and I still need to confirm exactly what it passes. So I'll give the chat tab's navigation a ShellShareData of Kind "Command" with Param "RensaTixObjet" and Data set to GlobalParameters.Instance.ObroLixEntity. The receiving page can then select the assistant's objet no matter which tab the user came from. Sharing the same command keeps a single path on the receiving side, so the chat tab doesn't need its own special case.

While I'm in these view models I'll fix two smaller things that the "left before the answer" flow leans on. First, after a talk item saves, ChatMessageText should be cleared before reloading, so the sent question doesn't stay in the input box. Second, a view model whose OnAppearing currently runs an empty main-thread block should reload its chatting items when _isLoggedIn is true. That way returning to that page shows fresh items instead of whatever was loaded first. I'll also check whether anything else relied on the input text surviving a send.

For tests, I'll pull the menu query into a local Menu() helper. It returns the texts of the shown buttons bound to RensaTixItemMenuCommand, or null when none are shown, which fits the Until pattern. After the panel's 닫기, the test taps CopyToClipboard and waits for Menu() to come back null. It then long-presses the answer again and taps WriteToSelviMex. Once the writer is on the modal stack and lists the story, it asserts that Menu() is null. That covers both an in-place entry and a navigating one.

The second test becomes a Theory over "//MainTab/RensaTixRobotManager" and "//MainTab/ChattingManager". Both GoToAsync calls use the parameter while the rest of the flow stays the same, including the Task.Delay(4000) before the second tap. The doc comments need updating to say the menu closes after 복사 and 쓰기, and that the button can be on either the robot tab or the chat tab.